Two client-side problems need fixing, with tests for each. First, asking the server for a chosen list of CSR products returns every product, so callers cannot fetch just the ones they name. Second, a SubETFParam kept in a hashed collection cannot be found or removed once its SubCount changes, which leaves stale subscription entries behind.

Today `HttpChannel.GetCsrProduct(List<int> list, ...)` builds the same QUYF request as the parameterless overload. Its `Content` is left null, so the server answers with all products. I plan to put a filter in `Content` of the form `[productID] in (...)`, built by joining the IDs. An empty list would give `in ()`, so callers' use of that case still needs a look. The test has one snag under Mono: an answer that contains product 1 (a Trader product) cannot be read, because its ManageModel setter touches CsrUser, a BaseViewModel. So the test asks only for product 2. With the current code the answer is unfiltered and never arrives, and the wait fails. With the fix, the reply that has DataOp QUYF and Source "NetTests.Products" must hold exactly product 2.

`SubETFParam.GetHashCode` mixes in SubCount, and Equals compares only hash codes. Once SubCount goes up, a HashSet looks in the wrong bucket and no longer matches the entry. Rebuilding the set after every change would be clumsy, so I will drop SubCount from the hash and note in the doc comment that Equals ignores it too. The test adds a param to a HashSet, increments SubCount, and then checks that Contains still finds it and Remove returns true.